Several local names and section comments in the split-screen controller code mislead whoever reads it. The select-button timer is named after a "view" button. The seat waiting for a controller is called `seat2`, though it can be any seat. A bitmask of seats is called `who`. The camera rig root is called `arms`. The list of Photon room callback targets is called `inInterval`. The section dividers sit above code they do not describe. Give these clear, accurate names and drop the misleading comments, so the repair, join and clone-building paths can be followed at a glance. Nothing the player sees or does should change.

When I read through the controller repair, the Photon join simulation and the per-seat head cloning, I keep tripping on names that say something other than what the value is.

The select-hold timer is `viewHeldSince`, but it tracks `selectButton.isPressed`. It is reset to -1 when select is released. It is parked at `float.MaxValue` once a two-second hold has asked every seat to re-pair.

In the repair loop, `seat2` holds `NextMissing()`, which is whichever seat is still waiting, not seat two. That reads badly next to `seat == 1`. `StartRepair(int who, ...)` takes a bitmask of seats rather than one player.

In `Begin`, `inInterval` is the `InRoomCallbackTargets` collection read by reflection. In the audio loop, `atCamera` is simply the source's position this frame. It may be where I placed it, or a new spot the game chose, and the comment beside it explains exactly that distinction.

In the clone builder, `arms` is the rig root, which is either the camera mover or the camera's own object. `transitionsAt` marks where the extra singletons begin, and those include `GamefeelHandler` as well as `Transitions`. `hasLobby` actually decides whether `Interaction` gets a bare component copy.

The four dashed dividers, "tick", "start", "input" and "restore", each sit above unrelated code. For example, "tick" heads the stamina bar constants and "input" heads `Begin`.

The fix is renaming, not adding comments. These names are read at every use, and a comment would only correct the first one. So I pick names that state the meaning:
- `selectHeldSince` for the select-hold timer
- `waitingSeat` for the seat still waiting
- `seats` for the bitmask parameter
- `roomCallbackTargets` for the reflected callback list
- `current` for the audio source's position this frame
- `rig` for the rig root
- `extrasFrom` for the index where the extras start
- `copyInteraction` for the `Interaction` decision

I could move the dividers so they match their code. However, the file's order does not fall into clean phases, so I delete them instead.

Everything must stay behaviour-identical, so care goes into the edges. The sentinel values -1 and `float.MaxValue` stay as they are, as does the `> 2f` comparison. Every use of each renamed local has to change together. In the repair loop that means the taken check `i != waitingSeat`, the `pads` assignment, the bit clear, the seat-one `PinPlayer1` branch, the device assignment and the log line. In the clone builder, `extrasFrom` is used in two loops, one for seat one's HUD and one for each copied seat's `persistentClones`. `copyInteraction` is used both in the statics collection and in adding the component copy. Missing any of these would either fail to compile or, worse, shadow something.

The same clean-up belongs alongside in the other files. There the slot's `V` becomes `Values`, the `LogSpawn` prefix becomes `BeforeSpawn`, and GUI styles named `text` become `style`. The literal 5-slot arrays and `<= 4` loops there should use `Split.MaxPlayers`, which this file already uses for `values`. That keeps the seat count defined in one place.

There is no new logic for a test to cover. A test should confirm that the familiar behaviour is unchanged:
- Holding select on any pad for over two seconds queues every seat for re-pairing exactly once, until select is released.
- Pressing A assigns a pad to the next missing seat, but not a pad held by a seat outside the repair.
- Each simulated join still reaches every in-room callback target.
- Spatial audio still snaps to the nearest seat's camera.
- Rebuilding the heads still puts the extra singletons into `persistentClones`.